The Maria drug pop-up handler schedules its delayed task-complete step by calling a method named "De". That name says nothing about what the method does, which makes the pop-up flow hard to follow. Give it a name that describes its job, and keep the one-second delayed behaviour exactly as it is.

Right now, after the player accepts, MariaDrugPopUpHandler turns off Maria's MapMarker and her child BoxCollider, then calls Invoke("De", 1). After one second, De calls UIHandler.instance.CallTaskComplete() and asks AfterRamp to run "MarinaOff" two seconds later. The only trouble is the name. De is cryptic, and the Sam pop-up handler and AfterRamp's "Delayyyy" have the same kind of unclear names, so I'm cleaning them up together. I'll rename the Maria method ShowTaskComplete, which matches the name I'm giving the Sam handler's method.

Invoke takes the method name as a string, so the compiler won't catch a mismatch. The string and the method declaration have to change in the same edit. Before I'm done, I still need to search the project for other uses of "De", including SendMessage calls and UnityEvent bindings set up in the inspector. A rename could quietly break any of those. I'm leaving the "MarinaOff" string alone. A test should show that accepting the pop-up still raises task-complete after one second and that Maria turns off after that.